Several account and page-fetching problems need fixing, and the account, page and feed tests should cover them.

Logging in fails for accounts whose email or password contains characters such as +, &, = or %. The credentials reach the server mangled.

A page fetcher that has already made several successful requests gives up on the very first dropped connection instead of retrying.

Visiting a page with a wrong password should stop with an error after a bounded number of check-code prompts rather than never returning.

An account with an empty feed should get an empty result. All of this matters for unattended runs that must not hang or fail on a single network error.

Login and LoginWap build the form body by dropping Email and Password straight into "email={0}&password={1}&autoLogin=true". A "+" turns into a space on the server side, and an "&" or "=" splits the field. Escaping each value with Uri.EscapeDataString is the fix. I will pin it down with an account like "sun+qi@example.com" with password "sq&7=+%1" that logs in and resolves its profile name. I will also use it for an empty feed check, since an account that logs in and has no entries should get an empty list from GetLastest.

In Catcher, the retry counter i is bumped with i++ even on a successful request, and the catch block only retries while i < 5. Because the counter lives on the instance, four successful fetches leave no room for a retry after one failure. Resetting it to zero on success is the right move, rather than only raising the limit, because the limit is meant to count consecutive failures. The same pattern appears in three request paths, so all three need the change. While in the catch, I will close a WebException's Response so failed attempts do not leak connections. The test makes four GetContent calls on one Catcher, then throws a WebException once from a Started handler, and expects the fifth call to still return the page.

For Visit with bad credentials, the test expects an InvalidOperationException within a time bound and exactly 4 CheckCodeRequired raises. The code that drives that loop still needs a look to confirm it stops at that count. I will run the call on a background thread and join with a timeout, so a regression fails the test instead of hanging it.